When a test opens a modal dialog that nothing answers, for example because its OnDialog callback keeps returning False, the run hangs with no failure, and someone has to kill it by hand. Handling can also re-enter: while OnDialog is working on a form and that work opens a modal loop of its own, the answerer can take up the same form again. I want a dialog that stays open too long to be closed and reported as a failed test, and no form to be handled twice at once.

Today tmr_Tick walks Application.OpenForms every 100 ms. It skips forms that are hidden or already in handled. It answers message boxes from the queue, and for any other form it calls OnDialog until that returns True. There is no time limit, so a dialog that OnDialog never accepts keeps the test inside ShowDialog forever. There is also no guard against re-entry. The calendar and data-view tests run their checks from inside OnDialog, and those checks can open further dialogs. A nested message loop can then fire the tick again while the same form is still being handled.

I am adding a busy set. A form goes into it before its Try block and comes out after it, and the tick skips any form in it. To stop hangs I am adding a deadline set to 30 seconds after the answerer is built. Once that time has passed, the tick throws a TimeoutException carrying the form's title. The existing catch path then marks the form handled and closes it, which lets ShowDialog return, and the failure is reported to the test. The deadline counts from construction, not from when each dialog opens. That is slightly stricter than per-dialog timing, and it is fine for short tests.

Ignore and the unused watched set go away. Any test still calling Ignore needs a look, and probably only needs the call removed. Tests should check three things: a form whose OnDialog always returns False gets closed and the test fails with a TimeoutException; a normal message box is still answered; and a dialog opened from inside OnDialog is handled by a second answerer without the first one re-entering the same form.